Some local variables in the bitmap code have vague or abbreviated names that hide what they hold. In the RGB565 packing loop and nearby, `val` holds a packed 16-bit pixel, and in the frame helpers `val` holds a resize result and `bb` holds a bitmap builder. These should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The packing loop reads three bytes per pixel. It masks the first with 0xF8 and shifts it right by 3 into the low five bits. It masks the second with 0xFC and shifts it left by 3 into the middle six. It masks the third with 0xF8 and shifts it left by 8 into the top five. The fourth byte is skipped. The result is written as two bytes, high byte first when `swapBytes` is set, otherwise low byte first. The accumulator is called `val`, which says nothing about what it holds, so I'm renaming it to `pixel`. It is one packed 16-bit pixel, and the comments already talk in terms of pixels. In the frame helpers, the boolean returned by `Resize` becomes `resized`, and `bb` becomes `bitmapBuilder`.

This is purely a rename. I'm not touching the masks, shifts, the `swapBytes` branch, the `continue`, or the position increments. Every use inside each scope has to change, or the build breaks. For `pixel`, that means the declaration, the two OR steps and the four byte writes. I should check that no other local named `pixel` or `resized` already exists in those scopes, which would shadow or clash. Existing tests should pass unchanged. The byte examples in the comments make good cases to pin down: 0xFF,0x00,0x00 packs to 0x001F and 0x00,0x00,0xFF packs to 0xF800, and each should be checked in both byte orders.